The shared test helpers can spawn Naoya and monsters, but they give no way to press his skill keys. New tests need to hold primary through special for a set time, or tap one for a single frame, without each test rewriting its own input-bank plumbing.

Today the `World` helper class has `Monster` for spawning and `LinesSince` for reading the log, and nothing for driving skills. Tests that cast the special or run a key for some seconds would each have to pick the matching `InputBankTest.ButtonState` field and flip `down` themselves. I want one mapping from a skill number (1 to 4, primary to special) to the bank's `skill1`..`skill4`. Returning it by `ref` lets callers set `down` on the real field rather than on a copy, which matters because `ButtonState` is a struct. On top of that I add a `Press` helper that holds the key, runs the host for the given time and releases it.

Any number other than 1, 2 or 3 falls through to `skill4`. I accept that as the test-only default, not something to guard against. Some tests need exact frame control, for example a cast that is down for a single `Host.Frame()`. So keeping the `ref` accessor internal beside `Press` beats offering only the timed press. The trace tests should pin down that one frame of skill 3 starts the cast and spends energy.